Finishing the tutorial mission leaves the current level at whatever it held during the tutorial. Players coming out of the tutorial should land on their saved progress, the highest level reached, so the next mission they play matches where their save actually stands.

In `FinishMission`, the tutorial branch turns the main menu's `PlayerUi` and `EffectPlayerUi` back on and writes `PlayerPrefs` "toturial" as 1. It never touches `GameData.Instance.Level`. Only the other branch moves the level, by adding one. So after the tutorial, `Level` keeps whatever value the tutorial ran with, which is probably not a real campaign level. The fix is to assign `CreatDataJson.SaveDataInfo.MaxLevel` to `GameData.Instance.Level` in the tutorial branch.

I considered reusing the `Level + 1` increment there too. That only works if the tutorial level sits right before the player's progress, and nothing guarantees that. `MaxLevel` is the saved source of truth, and the nearby comment says it only grows. For a brand-new player it holds its initial value, which still needs a check. While in this file I'm also dropping the `Doozy.Engine.UI` using, though I still need to confirm nothing here refers to it.

A test should pin down three things. Completing the tutorial sets `Level` equal to `MaxLevel`. The tutorial pref is still written as 1. The non-tutorial path still increments `Level` by one.